The argument-coercion helpers that formula functions use are called through `IsTypeFunction`: `UpdateSeats` turns an argument into a boolean, `Whitespace` into a double, and `SpecTestSub` into an integer with an error result. These helpers are about converting parsed values, not about type checking. Every function that reads these arguments, such as the gamma-style distribution here and the date and Poisson-style functions, should call them through `TParsedToken`. Behaviour must stay exactly the same.

This function reads its arguments last-first. It reads the cumulative flag and coerces it with `IsTypeFunction.UpdateSeats`. It then reads theta, gamma and x and coerces each with `IsTypeFunction.Whitespace`, passing `context.Dates1904`. It returns ErrNum when theta or gamma is not greater than 0 or when x is below 0. The helpers are probably reachable through `TParsedToken` as well. The need is to have every call site reference `TParsedToken` and none reference `IsTypeFunction`, so that the coercion helpers have one home that matches what they do. I could leave a forwarding shim on `IsTypeFunction`, but that keeps the confusing route alive. Changing the qualifier at each call is simpler and leaves the signatures alone: same out parameters, same Dates1904 argument, same order of reads.

The other formula functions that call `UpdateSeats`, `Whitespace` and `SpecTestSub` need the same switch. I also need to check whether anything else still references the old class before I drop those members from it. This is a pure rename, so the existing tests for this function should still pass unchanged. They should cover a non-boolean cumulative argument giving ErrValue, theta or gamma of 0 giving ErrNum, x of 0 being accepted, negative x giving ErrNum, and a date-typed argument under the 1904 date system.